The employee engagement request form in the OAM project references a step that loads the current bill and fills the screen, and a step that prepares the print report, but neither exists. The form cannot build as it stands. Browsing first, last, next or previous, and landing on a neighbour after a delete, should show every header field of that bill. Print and preview should load their template. Load errors should appear in a "提示" message box. The form's namespace qualification is also inconsistent and should be made uniform.

Sub_First and Sub_Last already reset BillOld to a fresh DAL.ClsHR_EmpEngageRequestBill. When GetFirstBill or GetLastBill succeeds, they call Sub_ShowBill. The delete path also resets BillOld, then calls Sub_Next and, if needed, Sub_Prev, and clears the form when HInterID is still 0. It relies on those navigators filling BillOld and the screen, probably through the same routine. The routine is missing, so none of this compiles. The print side is in the same state: the template-loading step it expects is missing too.

The display routine reloads BillOld by its HInterID through ShowBill on the ClsXt_BaseBill base. This matches the `ref Pub_Class.ClsPub.sExeReturnInfo` calling style that the neighbouring PayM forms are moving to. If ShowBill fails, the routine shows sExeReturnInfo in a "提示" box and returns without touching the screen. If it succeeds, it calls Sub_ClearBill first so no value from the previous bill lingers. After that it copies every field back into its control.

Most fields map straight across: names, address strings, combo texts, date pickers and the insurance checkbox. HAge, HWantPay and HContractYear are numeric on the model, so they go through ToString into their text boxes. The shared header fields live on ClsXt_BaseBillMain: bill number, date, remark, and maker, checker, closer, deleter and updater with their dates. I read those through a cast of omodel, the same way the delete code already reads HInterID. The routine ends with Sub_OperStatus, so the toolbar and the checked, closed and deleted picture in pic1 match the bill just loaded. The delete path calls Sub_OperStatus again afterwards, which is harmless.

I could have placed the field copying inside each navigator instead. However, Sub_First and Sub_Last are already written to call one shared routine, and a single place keeps the field list consistent with Sub_SaveBill, which reads the same controls back. It also follows the display routine the PayM forms are getting. This bill has no detail grid, so there is no line loop and no lookup views such as group, department or material. Only header fields are involved.

The print setup creates a new gregn6Lib.GridppReport and loads the template path it is given. It wires BeforePostRecord to ReportBeforePostRecord and FetchRecord to ReportFetchRecordByDataTable. I need to confirm that the Report field and both handlers exist in this form with matching signatures. While I am in the file, I am dropping the redundant OAM. prefix in front of DAL, DBUtility, Model and Pub_Class, since the code already sits inside namespace OAM. That makes these references match the shorter form used elsewhere, and behaviour does not change.

For edge cases: a DateTimePicker may reject a stored date outside its allowed range, so I should probably check what the DAL returns for empty dates. Combo boxes given text that is not in their list may show nothing, depending on their style. A test should open a saved bill with first and last and check that every control matches the stored values. It should delete the only bill and expect an empty form in view mode. It should force ShowBill to fail and check that the message appears and the screen is left unchanged.